The active-column setup for the regression report still writes its starting state, meaning the count of active X columns and their order, into the shared ActiveSet holder. The report code that reads those columns elsewhere no longer uses that holder. The setup should fill the same per-report sub-model state that the label and code printing now reads. Otherwise the printed labels and codes can come from stale or empty data.

Right now, after the early exit, the initialization copies RegressionData.ReportData.NumXs into ActiveSet.NumActiveXs. It then redimensions ActiveSet.ActiveIndex to that size and fills entries 1 to NumActiveXs with their own index, so every X starts active in its original order. The printing paths that build the weight and code rows now index df through _subModel.ActiveIndex, or SubModel.ActiveIndex in the selector. If the setup keeps writing to ActiveSet, those readers would probably see an array that was never filled for this run. I'll point the setup at _subModel and change nothing else. Adding a copy step from ActiveSet into _subModel would keep two sources of truth alive.

The ReDim bound stays NumActiveXs, and slot 0 is still unused. The identity fill is unchanged. If NumXs is 0, the loop runs no times and the array keeps only slot 0. Any other code that still reads ActiveSet.ActiveIndex or NumActiveXs needs a look. A test should build a report with a few X columns and check that _subModel.ActiveIndex(i) equals i for 1 to NumXs. It should also check that the printed codes use ActiveIndex minus Intercept for labels longer than 10 characters.